The operation-builder class never recognises the bond form or the entry-bond form. Its switch on the form's full type name compares against an old namespace, so these forms fall through unconfigured and the "توليد عمليات" menu item does not get the right account search, grid or form type. It should recognise both forms again.

The constructor switches on Frm.GetType().FullName. The case labels still say "Xtra.Forms.DataEntry.Warehouses.FrmBond" and "Xtra.Forms.DataEntry.EntryBond". The casts inside each case already use Forms.DataEntry.Warehouses.FrmBond and Forms.DataEntry.EntryBond, which resolve under the Dalratra namespace, so the real full names start with "Dalratra.". No label can match. As a result Srh, Tv and FrmTp keep their defaults for both forms. I'll change the labels to "Dalratra.Forms.DataEntry.Warehouses.FrmBond" and "Dalratra.Forms.DataEntry.EntryBond".

I'm keeping string matching rather than rewriting to type tests with is. That keeps the change small and fits the rest of the switch, though it leaves the labels fragile to any later namespace move. In other files StatementsTools is now used as a class (using static, fully qualified calls), so a plain namespace using would break. I'll alias StatementsTools to Dalratra.Forms.DataEntry.Custumize.Tools.StatementsTools so references here point to the type. Any other case labels in this switch probably still need a check for the same stale prefix. A test should open each form, then assert that FrmTp is 0 for FrmBond and 1 for EntryBond, and that Tv is that form's EGrd.